The job-assignment test in TownJobTests no longer matches the game's flow. Entering Andilon now turns in the prologue contract, and its scripted event screen stays open and holds keyboard input. The test's "key k" shortcut therefore does nothing. The test should get past that screen and open the company screen through the HUD, so it checks job assignment again.

AssignsAJobAndEquipsAndUnequipsGear clicks the Andilon path node and then EnterCityButton. It calls giveAllJobs and presses "key k" to open the guild management screen, which has the RosterCard and its JobButton. Entering the city now turns in the prologue contract and shows a ScriptedEventUi with the pay choice. That screen probably captures keys, so "k" no longer reaches the company screen and the later clicks on GuildManagementDetails fail. I'll click the first choice, TextChoice0's mText, to take the pay. Taking the pay doesn't close the screen, so I still can't use the key. I'll click the CharacterSheet button in SystemUi, which opens the same company screen.

I could dismiss the event some other way, but the test should act as a player would. I'll add a short comment explaining why the pay click and the HUD button are there. The rest of the test stays the same: it assigns the first job and then checks gear on the first alive party member.